The send-dialog test constructs SendWidget2 directly and calls ShowDialog. Because of that, it never checks that a user can reach the dialog from the add-in's ribbon. What users need to work is the path they actually take: press "Send dialog" on the ribbon, type a number and a message, press Send, and see the gateway's answer. The test should cover that whole flow.

At present the test builds a SendWidget2 with an empty string and shows it modally through Dialogs.run. It fills box 0 with a formatted number and box 1 with a message, clicks Send, and reads the message box. That proves the widget works, but it does not prove the ribbon's "Send dialog" button opens the right form. I'll create a Host around a new AddinModule, show it, and click "Send dialog" on it through Dialogs.click. Inside the form handler I'll capture whatever form opens. After closing the host, I'll assert that the captured form is a SendWidget2 before checking its DialogResult.

Dialogs.click currently takes a Form and only looks at that form's direct Button children. The ribbon button probably sits inside nested panels of the host. So click needs to accept any Control and search recursively, which means adding an all() helper that flattens the control tree. The existing assertions stay: the digits "380441234567", port "1", the message untouched, and an answer beginning "SMS to 380441234567 on port 1". One thing still needs a look: closing the host before the assertions must not dispose the dialog in a way that changes its DialogResult.